Selecting a PDC server or PMU server in the data distribution tree does not reliably show its details. The tree's selection texts start with level names whose spelling and length are unpredictable, so the detail view cannot read them back. They should start with short, fixed names.

Today `DD_LEVEL` declares `DD_ROOT`, `DD_AGGREGATION_POINT` and `DD_INTERNAL_PDC_SERVER`, plus the aliases `RSG`, `PDC` and `PMU` that share their values. The tree code builds the selection text with `DD_LEVEL.DD_AGGREGATION_POINT` and `DD_INTERNAL_PDC_SERVER`. It later tests which level a node is with `IndexOf(...ToString()) == 0`. When two enum names share a value, `ToString` does not say which one it returns. So the prefix may be the long name or the alias. The PDC and PMU long names also differ in length. The detail presenter strips that prefix, probably by a fixed length, so it can cut the text wrongly.

I reduce the enum to `RSG`, `PDC` and `PMU` only, with no aliases. That makes `ToString` unambiguous, and PDC and PMU have one length. I considered keeping the long names and dropping the aliases, but the stripping assumes equal lengths, so the short names fit better. The numeric values stay 0, 1 and 2, so any integer use is unaffected. Every use of the old member names in the tree code must switch over. The presenter's stripping still needs a look. A test should pin `ToString` of each member to "RSG", "PDC" and "PMU", and check that a PMU node's text still carries its parent's tag.